When a bus path is found and the next search finds nothing, the point list still holds the previous route's coordinates and count. The map draws a stale path. An empty search should return empty point lists and a zero index.

The path-loading method fills static lists, arrPointList_CoorX and arrPointList_CoorY, along with the counter iPointList_Index. Right now the lists are cleared only inside the innermost branch, after a result row has been found and ViewPointInResultDA has returned a table. The index is never reset in that method. So when ViewResultByBusStopDA returns null, or finds no matching result for the two stops, the method returns early. Because these fields are static, the data from the previous call is still there, and the Ajax getters for the points hand that old route back to the page.

The fix is to clear both lists and set iPointList_Index to 0 at the top of the method, before anything can return. Every outcome then starts from an empty state. Clearing inside each failure branch would be easy to miss when a branch changes. A test should first run a successful search, such as BS01 to BS04. It should then check that empty ids, an unknown id, and an unreachable pair each give index 0 and empty coordinate lists.